The printed class lists cut off long values. In the register (Sổ đăng bạ), a parent's full name, a place of birth or a residence written as district and province can overflow its field. So can the admission branch in the exam-number list, and a three-word name or a title such as "Lớp phó học tập" in the class officers list. A value is also lost if its field runs past the edge of the page. Every one of these values should print whole on its row and within the page, because these sheets are official records.

The test for screen 221 now seeds only an 8-digit SBD on one student named "Nguyễn Hoàng Trường". It checks d_Ho_ten in the Sổ đăng bạ print and d_SBD in the SBD and total-score prints. The register's other wide columns are never filled with realistic data: the place of birth, the residence, and both parents' names. The branch column in the SBD list is not filled either. The class officers test on screen 225 seeds "Sầm Văn Sơn" and the title "Lớp trưởng". It asserts only the string "DanhsachSinhVienCanBoLop:2:Trường Cao đẳng P4" from the print, so no field there is ever measured. The report layouts for these columns probably need widening or growing, but that still needs a look. The tests first have to catch the truncation.

SearchStatsTests.Cat is becoming stricter. It lays out the pages with BuildPages over A4 less the margins, picking portrait or landscape from the report's own orientation. It measures each rendered field against the rectangle the report gives it on that row. A value that wraps is allowed only if the field can grow. Any field ending past the printable width is flagged. So I can pass more field names to Cat and trust the result per row, rather than the old check of one static field size against every record in the recordset.

For the register I fill in the data the fields actually read from. I insert an svTinh row "Hải Dương" and an svHuyen row "Cẩm Giàng" under it. I point ID_tinh_ns and ID_huyen_tt at them and set Ho_khau_tt to "Lục Nam, Bắc Giang". That way d_Noi_sinh_day_du and d_Ho_khau_tt probably come out at a realistic length, but how they are composed is worth confirming in the query. The parents become "Nguyễn Hoàng Sơn" and the four-word "Trần Thị Thanh Hương", and Nganh_tuyen_sinh becomes "Công nghệ thông tin". The Cat calls then list d_Ho_ten, d_Noi_sinh_day_du, d_Ho_khau_tt, d_Ho_ten_cha and d_Ho_ten_me for the register, and d_SBD with d_Nganh_tuyen_sinh for the SBD list. The score list stays on d_SBD. The test name and comment change to say what is now covered.

The new reference rows must not leak into other tests. I delete them in the Finally after frm.Close, district before province, because the svHuyen row refers to its province. If something in the test throws, the cleanup still runs.

For the officers test I switch the first student to "Nguyễn Hoàng Trường" and the title to "Lớp phó học tập". The assertion on cb(0)("Chuc_danh") must follow. The print assertion keeps its expected string. It now passes a function that returns Mau(x) followed by SearchStatsTests.Cat(x, "d_Ho_ten", "d_Chuc_danh"). The template, the count and the school line stay checked, and any clipped name or title gets appended and fails the comparison. The Ma_chuc_danh "P4LT" and the second student stay as they are.

What the tests pin down is that, at the report's font and on the real page, each of these values fits its field on its row, on one line unless the field can grow, and that no such field extends past the printable width. The admissions tests get the same treatment alongside this, with a four-word name, a place of birth, an address and a branch.